With several zombies in a scene, they all share one target and one animator. Every zombie chases whatever ally any detector last saw, and attack animations play on the wrong object. Each zombie should track its own target and animate itself. City HP should drop only when the city is hit.

Right now the attack area's Start writes its own Animator into the static ZombieScript.anim. When an Ally or CityCenter enters its trigger, it sets "Hiting" through that shared static. So whichever AtackAreaZ started last owns the animator for every zombie. DetectorZ has the same flaw with the static Alvo. The root cause is the statics on ZombieScript. I'm making Alvo and anim instance fields there. AtackAreaZ then keeps its own private Animator taken from its own GameObject and sets "Hiting" on that, instead of reaching into ZombieScript at all. That is simpler than looking up a sibling ZombieScript and still works when the area sits on a separate object without a ZombieScript. DetectorZ has to write to the Alvo of the ZombieScript on its own GameObject. ZombieScript's damage branch also needs a tag check for CityCenter, so touching an ally doesn't drain city HP.

A test should spawn two zombies, one near an ally and one far from it, and pin down several things. The near zombie targets the ally and the far zombie targets the city. The near zombie's animator shows "Hiting" while the far one's and a standalone attack area's don't. City HP stays unchanged. When the standalone area is moved onto the city, its own "Hiting" should flip to true.